This sensor-connection test class keeps its own private one-letter helper for looking up localized strings by index, duplicating the string-table lookup the rest of the test suite already shares. The terse name hides what the connected, disconnected and sensor-lost message checks compare against, and a second copy can drift from the shared one. The test should rely on the common lookup so every test resolves message text the same way, while still checking exactly the same messages and behaviour as today.

Right now the class defines a static helper `S(ushort index)` that returns `StringTable.Instance.GetString(index)`. It is used in three assertions. The connected message after the link comes up is expected to equal entry 185. The dialog text after `DisconnectSensor` should equal entry 184. The message after `Phone.LoseSensor()` is polled for entry 198. `Edit` reads an `InputField`'s text, has nothing to do with strings from the table, and stays as it is.

Nothing is broken at runtime. The problem is duplication and readability. I want the three comparisons to go through the shared `Text(...)` lookup, which is probably inherited from a test base class or brought in as a static import. Once they do, the local `S` helper can go. I still need to confirm where `Text` lives and that it accepts these index literals. Above all, it has to resolve through the same `StringTable` with no extra formatting, trimming or fallback. If it differed, the `RunUntil` predicates comparing `GameRun.TextOf("ConnectSensor_Msg")` would stop matching, and the test would time out instead of failing clearly.

Keeping `S` and having it forward to `Text` would just leave two names for one thing, so removing it is cleaner. The indices 185, 184 and 198 stay the same. The timeouts, the battery and touch-shot checks and the final `Engine.Exceptions` emptiness check are left alone. The test itself is the pin: it should still pass unchanged in behaviour. Any mismatch would show up as one of these three message assertions failing, which would point to a difference between the old lookup and the shared one.